Two problems in the grid editor. Column layouts that name their column kinds List, Color or SplitButtonColumn (the names 004 uses) are not recognised, although they mean the same thing as the existing ComboBox, ColorPicker and Button kinds. Printing and PDF export still go through a separate grid printer rather than the project's own report class. Both should work: those layouts should load as the matching column kinds, and print and PDF should come from the shared report engine. The footer should keep the page number on the left and the written-out print date on the right.

The column-kind enum lists Link, Button, ColorPicker and others, but not the names that 004 uses. So anything that parses a stored kind name by enum name probably fails on List, Color and SplitButtonColumn. VB lets enum members share a value, so I can add those three as aliases equal to ComboBox, ColorPicker and Button. That is less work than a separate lookup table and the old names keep working. The catch is the other direction: calling ToString on a value that has two names may return either one. Any code that saves or switches on the kind's name still needs a look to confirm it compares values, not strings.

The print branch builds a DGVPrinter over dgv and printdoc. It maps ReportScaling to ProportionalColumns, AllowWordWrap and AutoReduceFont. It also sets the page number in a near-aligned italic font outside the header, plus a far-aligned footer holding Now formatted "MMMM d, yyyy". I will build a clsReport on printdoc instead and pass the same three conditions to AddDataGridView. I need to confirm its parameter order, which is proportional, then scaled fonts, then multiline. A single repeating footer textbox replaces the page-number and footer settings. It holds "Page %p", two literal \t sequences (VB does not treat \t as a tab escape), then the date, left-aligned, in an italic copy of the grid's default cell font. It needs to be checked that clsReport substitutes %p with the page number and that the \t sequences push the date to the right edge. If they don't, the old right-aligned date is lost. The PDF path now calls PrintReportToPDF(True) and loses the empty filename argument. The report class's PDF drawing is also being converted through GetBrush, GetPen and GetRect, so grid output to PDF depends on that work.

A test should confirm that parsing "List", "Color" and "SplitButtonColumn" gives the ComboBox, ColorPicker and Button values. It should also print each ReportScaling value to both printer and PDF, checking the page-number footer and a correctly formatted date.